On the fractional stock screen, the size and colour columns in the minimum/ideal stock list appear or hide based on the wrong product type. They show for the plain product type, but only grid-based products actually have sizes and colours. As a result the columns show up where they mean nothing and may be missing where they are needed. They should appear only when the selected item is a grid (Grade) product.

When an item is selected, the screen sets the visibility of Lista_Estoque_Min_Ideal_Coluna_Tamanho and Lista_Estoque_Min_Ideal_Coluna_Cor on the parent's _UC_Estoque. Both are visible when _Item_Selecionado.Codigo equals the code of Tipos_Prod_Serv.Produto, and collapsed otherwise. Sizes and colours belong to grid entries, though. The related code elsewhere in the project is moving the same way: the transfer header checks Ordem_Tamanho and Ordem_Cor under the Grade type, and the order button opens the grid chooser for Grade. What used to be tested as Produto there now means Grade, and in the XML import the edition-picker path moves to a separate Edicao type. So this screen should test for Grade too.

The fix is to compare against Tipos_Prod_Serv.Grade in both visibility checks, with everything else left alone. Both columns must use the same condition so they never get out of step. The service-field handling below, which keys on Linha.Tipo = "V", stays as it is. I should probably look at other screens that still compare against Produto for size or colour logic. A test should select a Grade item and expect both columns visible, then select a Produto or Edicao item and expect both collapsed.